The SQL search provider checks whether a name, a source line or a column value contains the search pattern, and it does this in three places. Each place writes out its own copy of the same case-sensitive-or-not substring test against the MatchCase option. The copies are easy to let drift apart, and the longer ones make the source-line and data-value loops hard to read. I want one consistent "contains the pattern" rule used everywhere the search looks for a plain substring, with no change in what gets matched or reported.

In the search provider, the name matcher handles a pattern with no wildcard characters ('*', '%', '?', '_') by calling IndexOf with Ordinal or OrdinalIgnoreCase, depending on matchCase. The source-document scan, which splits each document value on '\n', runs the same IndexOf against operation.Pattern and picks the comparison from FindOptions.MatchCase. The data-row scan does this a third time, inside a Where lambda over the columns, on Convert.ToString of each non-null value. The logic is identical in all three, but it is spelled out inline each time, and the lambda version ends up spread over two long lines.

I'll pull the substring test into a private static Contains(text, part, matchCase) and point the wildcard-free branch of the name matcher at it. The other two sites always test operation.Pattern under FindOptions.MatchCase, so I'll give them a small instance helper, HoldsPattern(text), that passes those two in. That keeps the loops short and leaves the source of the pattern and the case flag in one spot. I'll leave the regex path for wildcard patterns alone. It builds its own expression with RegexOptions and is a different kind of match, so merging it in would change behaviour.

Edge cases stay as they are now. Null column values are still filtered out by IsDBNull before any test runs, so HoldsPattern never gets a DBNull. Convert.ToString still produces the text for the match and for the "column = value" output. Lines are not trimmed before the test, and only the reported text is trimmed, as today. The comparison stays ordinal in both modes.

Nearby code is being tidied in the same spirit, with name-equality checks moving to one shared helper. That's separate, and nothing here depends on it. A test should check the behaviour holds in both MatchCase settings. A wildcard-free pattern should match a name regardless of case only when MatchCase is off. A source line containing the pattern should produce a result with the right 1-based line number. A row should list only the non-null columns whose values contain the pattern.